The business objects refer to the ModuleKey and BusinessBaseUpdateType members by names that vary from file to file (Incident, incident, IncidentsModuleKey, None, NoUpdate, Update). These need to line up with the enum names the project uses now, so that every class agrees and the code builds.

In WizardTemplate, the constructor sets mModuleKey to ModuleKey.Incident and the Module getter returns ModuleKey.Incident. GetParametersCollection hands off to the base implementation when updateType equals BusinessBaseUpdateType.None, and otherwise builds an input list, adding extra parameters for Modify. Other classes do the same thing with different spellings: lower-case keys like ModuleKey.incident, or IncidentsModuleKey, NoUpdate and Update. So the references no longer agree with the enum members, which are now Incidents, Audits, Documents, Modify, Delete and so on. I'm renaming references only, not changing behaviour by choice.

The rename is mechanical for ModuleKey. The GetParametersCollection check is different. Swapping None for Delete changes which case goes to the base method. Delete now gets the base parameters, and anything else gets the wizard's own list. That matches the sibling classes being aligned the same way. Tests should pin down that Module returns Incidents, and that Delete, Insert and Modify each produce the expected parameter set. Other users of the old names still need a sweep.